The day-difference calculations in S7TimeStamp copy the base date into a throwaway local before subtracting or adding, for example in `reference`, `datetime` and `childDate`. These aliases add nothing and make the conversion code harder to follow. The three places should read more directly, and the behaviour must not change. That includes the existing quirks: wrap-around for dates before the base, overflow of the time of day into the next day, and dropped milliseconds.

In three spots a local is assigned from another value and used once. `_defaultDatetime` goes into `reference`, which is then passed to `Subtract`. `_defaultDatetime` goes into `datetime`, which then has `Add(timeSpan)` called on it. `baseTime` goes into `childDate` before `actualDate.Subtract`. DateTime is a value type, so each local is a plain copy with no side effect. Using `_defaultDatetime` and `baseTime` directly gives the same results. I am only inlining these locals, not pulling the shared day and millisecond split into a helper. The comments say Initialize and the other method share that split, but merging them would widen the change beyond a cleanup.

The edge cases stay exactly as the comments describe. A target before the base still gives a negative day count that wraps in the ushort cast. A time of day of 86400000 or more still spills into the next day. Invalid calendar fields still throw in the DateTime constructor. Existing tests should already cover round-trips, and a quick check that a known date still encodes to the same days and milliseconds is enough.